Several parameter and method names in the input and game-system code are cryptic or misleading: a boolean called `_true`, a board called `_temp`, and `scheduleNotTime`, which reads like "not time". Rename them so their intent is obvious, with no change in behaviour.

In InputManager, `setInputEnable` takes a bool named `_true` and stores it in `m_inputEnabled`. That name reads as if the value is always true, when it can be either. `setBoard` takes `_temp`, which says nothing about the object being a board. The quit-confirmation handler calls `GameSystem.scheduleNotTime()`, and "Not" is easy to read as a negation rather than "notification". I'll rename the parameters to `_enable` and `_board`. I'll rename the static method to `scheduleNotificationTime`, and `checkNotMoney` to `checkNotificationMoney` alongside it. This is a pure rename, so the logic stays the same.

Because the methods are public static, every call site has to follow. That covers the quit handler here and the pause handler in GameSystem. `checkNotMoney` is called from `initMainMenu`. While I'm in GameSystem I'll also tidy `_temp` in `setInputManagerBoard` and the misleading `monoBehaviour` local. Other callers still need a search. The check is that the project compiles and that pausing and quitting still schedule the notification.